Racing load fails when there is no player car. This happens, for example, in an observer or spectator session where only the opponent car exists. The loader should finish normally in that case: still take the opponent snapshot when applicable, and skip the player-car steps instead of throwing a null reference.

In RacingLoader, the snapshot branch hides context.myCar before calling ShotCar on context.oppCar, because both cars share a layer. It then shows the player car again afterwards. The other branch binds the ObserverCamera's opponent to context.myCar.transform. All three spots dereference myCar without checking it, so a context where myCar is null throws in either branch. Whatever comes after in the load never runs.

I'll guard each use rather than returning early. The opponent shot and the "oppCarShot" entry in context.shots don't depend on the player car, so they should still happen. The hide and show calls each get their own null check. The observer branch becomes an else-if on myCar being non-null, which means BindOpponent is simply skipped when there is nothing to bind. Whether ObserverCamera copes with never being bound still needs a look. A test should load with a null myCar down both paths and confirm that no exception is raised and that oppCarShot is still recorded in the snapshot path.